Rebuilding a BOM's expanded lines through StoreBOMExpanded can leave the BOM with no expanded lines at all. The old lines are deleted and committed before the new ones are read and inserted. If that later work fails, for example when the explosion query returns no rows and a NotFoundException is thrown, only the insert rolls back, and the deleted lines are gone. The rebuild should be all-or-nothing: on any failure the BOM should keep its previous expanded lines.

Today StoreBOMExpanded creates GenericLazyLoadingFrameDALBatch and runs the delete query from BOMDAL.DeleteBOMDetailsForExpanded on it. It commits that session at once. Only then does it open a second GenericNhibernateLazyLoadingFrameDAL, assign it to GenericLazyLoadingFrameDAL, and run the explosion read and the inserts on it. The two sessions are separate units of work. A failure after the early commit, such as the NotFoundException when GetBOMExplosionDetails returns nothing for the BOMId and quantity criteria, can only roll back the second session. The doc comment already admits this.

My fix is to create one session, assign it to GenericLazyLoadingFrameDAL, and point GenericLazyLoadingFrameDALBatch at the same instance. I run the delete on it and drop the intermediate Commit. The delete and the inserts then commit or roll back together. I keep the Batch variable as an alias rather than removing it. The catch and finally blocks probably still roll back, commit or dispose both variables, and I need to check them. If they commit or close each variable separately, the shared instance could be committed or disposed twice, so those paths may need a reference check or a single call. I also update the summary and the inline comment about NotFoundException, so they say the delete is rolled back.

One ordering question remains. The delete now happens before the explosion read in the same transaction, so the read must not depend on the old expanded lines. That seems to hold, since it reads BOM details through BOMDAL, but I want to confirm it.

A test should force the explosion to return no rows and assert that the old expanded lines are still there afterwards. A second test should confirm that a successful rebuild replaces them.